On a new installation, with the database missing or some tables absent, the login form does not always offer to create it. The MySQL error sometimes arrives wrapped inside another exception, so the real error code is missed. Setup should be offered whenever that underlying error is 1049 or 1146.

Both catch blocks in PLoginForm1 filter on `ex.Number = 1049 OrElse ex.Number = 1146`. One is in the login path and one in the connection check. Passing the filter leads to MostrarBotonInicializar. The filter only reads the outer MySqlException. When the connector wraps the server error, the outer number probably differs from the real one. The filter then fails, and the user gets a generic failure instead of the initialize button.

In both filters I will take the number from an inner MySqlException when there is one, and otherwise use the outer number. I will match it against the set {1049, 1146}. A `TryCast` with `?.Number` inside `If(..., ex.Number)` does this in one expression and keeps the catch filter.

In the connection check, `conectada = (ex.Number = 1146)` still reads the outer number. It probably needs the same inner-first lookup, so it is worth a look.

A test should pin down two things. A database with missing tables must show the initialize option. Wrong credentials must still give the "Usuario o contraseña incorrectos" message.